Point clouds exported to glTF/GLB come out with wrong colours. The colour triples go through the same Z-up to Y-up turn as the positions, so the red, green and blue channels get swapped and negated. Now that mesh export includes the shown point clouds, their colours need to reach the file exactly as converted to linear light, with nothing reordered.

In the glTF writer, each cloud's colours are built from bytes scaled to 0..1 and run through Linear. They are then written with buffers.Vec3, the same helper used for positions. Vec3 sends every triple through MeshMath.ToYUp before writing it. That axis turn is right for coordinates. For RGB it is wrong: the channels get moved between slots, and probably one of them gets negated, which gives values outside the 0..1 range. So the cause is that one helper serves two kinds of data, only one of which has an orientation.

I could write a separate colour accessor method. But Vec3 already does all the buffer, view and accessor setup, and colours need everything except the turn. So I'll add an optional turn parameter that defaults to true, and skip ToYUp when it is false. The existing position and normal callers keep their behaviour without any edits. The colour call passes turn: false, and bounds stays false there. I'll update the doc comment to say that colours pass through as they are. A test should export a cloud with distinct channels, for example (255, 0, 128), and check that the COLOR_0 accessor holds 1, 0 and about 0.216 in that order. It should also check that the positions are still turned to Y-up.